When nothing about a wall object's edges has changed, calling placement again does nothing, so an entry cleared from the shared position index (for example by another object) is never restored. Re-running placement should always leave this object registered at its attached edge positions.

Right now OnPlacement refreshes every edge with Update, and only when some edge changed does it reset position and sorting order and apply a new offset. When no edge changed it returns without touching anything, which the doc comment states as intended. The shared index maps positions to the AttachToWall that owns them. If something removes or overwrites those entries while the edges stay the same, the object stays unregistered, because the unchanged path never writes to index.

I'll add an else branch. For each edge whose mask is non-empty, which I take to mean the side this object is attached to, it writes this into index for every entry in that edge's positions. I prefer this to always running the full change path, because that path resets the transform and sorting order, and it would do so for no reason. Writing the same value again is idempotent, so repeated calls stay harmless. I'll update the summary comment to match. A test should clear the index, call placement with edges unchanged, and check that the entries point back to this object while the position and sorting order stay as they were.